In ShowMainPanel, a few local names make the code harder to follow. The result of WindowFindUser.show is stored in a variable that is never used. The schedule-day components are held in a local called `data`, which says nothing about what they are. Clean these up so the panel code reads clearly. Behaviour must not change: the same user lookup and the same schedule days, initialised the same way.

In the student-search handler, the code assigns the return of WindowFindUser.show to a local `win` that nothing reads. The call already opens the window and wires the callback that passes the chosen GlobalUser to GlobalUser.showInfo. I can drop the assignment and keep the call. The schedule setup has two loops that each declare a ShowSheduleDay named `data`. The first loop builds a prefab per day from Settings.localSett["sheddaycnt"] and adds it to SheduleDays. The second loop calls init and setMinSize(100) on each one. Renaming both locals to `day` says what the object is. Since each is scoped to its own loop body, the shared name is fine. This is part of a wider naming cleanup in other files.

Nothing else should change. The loop bounds, the date offset from selectedDate, the "Main" and "dd.MM\ndddd" arguments, and the min size stay exactly as they are. I should check that no `day` or `win` identifier in the enclosing scope clashes. No new test is needed beyond confirming that it compiles and that the schedule and user search still behave the same.